Downloads that don't go through the multi-connection path, such as small files or servers that refuse ranges, should behave like segmented ones. They need the same HTTP client setup and the same half-second progress lines with recent speed, so every download in the setup reports consistently.

SegmentedDownload already owns two pieces the new shared Downloader needs for its single-connection fetch. CreateClient builds a SocketsHttpHandler-based client, and MonitorAsync polls a progress reader and prints a line every half second with the speed over a recent window. Both are private to the class today, so the fallback path would have to copy them. Then small files and non-range servers would drift apart from large ones in client settings and reporting. Rather than duplicate them, I'm widening both to internal so other code in the assembly can probably call them directly. MonitorAsync keeps its signature: the report delegate, a label, the progress reader, the total and the token.

SpeedMeter's constructor parameter is now named windowSeconds, which makes the unit explicit. MonitorAsync passes it by name, so the call has to follow the new name or it won't compile. The value 10 doesn't change. A test should check that a single-connection fetch produces progress lines, and that a file resumed by range ends byte-identical.